When a saved game restores the mansion 3 right switch, its use script runs as though a ghost had just pressed it. After the delay it tries to eject a possessing ghost that is not there. Restoring a switch from a save should replay its effects without trying to pull anyone out of it.

SwitchUp(bool forced) runs both when the ghost presses the switch and, forced, when a saved switch is read back. The comment above it still says it is not called on a saved action, so that comment needs correcting. The coroutine waits 0.8 s, slightly less than the one-second lightning, then calls swtch.leavePossessedItem(false) unconditionally and re-enables input with Player.disableInputAndCollision(false). On a restore nothing possesses the switch, so the eject call works on state that does not exist.

I could skip the whole tail when forced is true. I would rather guard the call on swtch.isPossessed, which checks the real state. The mansion 2 cabinet and the Ch1 left-corner lever get the same isPossessed check, so the scripts stay consistent. The input re-enable stays unconditional. A test should replay the saved switch and confirm that the effects still happen and that nothing tries to eject a ghost. A second test should confirm that a live press still ejects her.